The DB record types drop data the purchasing module stores. Today the supplier purchase record keeps only a tax-exempt flag. It loses the supplier's group, purchaser, ship-via, pay terms, minimum order value and inactive state. The item record also loses how a matrix item's children are reordered. Callers such as the requisition worksheet need these values carried through instead of re-querying the tables.

Right now `FillSupplierPurch` selects only `TaxGroupID` from `POA_Supplier` and sets `TaxExempt` when that value is non-zero. The rest of the row never reaches `recSupplierPO`. The fix is to widen the record: `GroupID`, `PurchaserID`, `ShipViaID`, `PayTermID`, `MinOrderValue` and `Inactive`. The fill method then selects the whole row and copies each column. When no row exists, the new fields should stay at their defaults, the same way `TaxExempt` already falls back to false. The casts assume non-null int, decimal and bit columns, so that schema probably still needs a look.

On the item record, I'm adding a `ChildReorder` property. It uses a new enum that is only carried from `POA_Item.ChildReorder`, with no meaning given to it yet. Whatever fills item records probably needs updating to populate it. A test should fill a supplier with a `POA_Supplier` row and check every field. It should also cover a supplier without a row and confirm defaults and `TaxExempt` false.